When a user sheet holding a spectrogram page is saved and reopened, the spectrogram's own settings are lost. These are the mode (time or RPM), transposition, the time and RPM frame thinning, and the Z axis colour bar. The page does not keep its spectrogram setup across a save, so the traces created after loading do not get the setup the user chose. Reopening a sheet should restore these settings. Only the reference signal may be left out. This would spare users from redoing the configuration after each reload.

Today SpectrogramPageDataModel.GetObjectData writes only the base page state, and its loading constructor is empty. _spectrogramSetup therefore stays null after deserialization, because the setup only ever arrives through the public constructor. SpectrogramSetupDataModel itself is not ISerializable, so even if the page wrote it, the user sheet's formatter would have nothing sensible to store. The fix has two parts. The setup model gets ISerializable, with a named entry per field and enums stored as int. Its deserialization constructor reads each entry through SerializationHelper.GetValue, so a missing entry falls back to the field default. Colorbar and gradient stops are included; the reference signal is not, and the class summary should say so.

On the page side I add the setup to GetObjectData under a constant key. The loading constructor reads it back through SerializationHelper.GetValue with a null default, so older saved sheets that lack the key still load. The alternative would be to rebuild the setup from the factory on load, but that would drop the user's choices, which is the bug.

For the test I put the setup through a BinaryFormatter with SerializableSurrogateSelector, which is probably how sheets save. I cannot write a whole page under Mono because the WPF trace types are missing. Instead I build a SerializationInfo by hand and invoke the page's non-public loading constructor through reflection. The test then checks that _spectrogramSetup is a fresh instance that keeps RPM mode, transposition and a step of 30.